Some windows that open beside the main window still show up un-laid-out. The Security Details window, for example, has a find pane that does not fill the window, a list narrower than the pane, and a Find panel that is not at the bottom. Every form should open fully laid out, including the panels inside it.

In cmpForm.OnLoad I currently call PerformLayout on the form alone. The comment explains why. Designers end with ResumeLayout(False), and the layout that showing would normally do in OnVisibleChanged is skipped here. That fixes the form's own docking. The Market Depth test compares its docked controls only against the form's client size. A form like frmSecurity nests its controls inside panels, though, and those panels' suspended layouts never run. So pnlFindSecurity's children, such as lvwSecurity and the panel holding btnFind, keep their designer sizes.

My plan is to walk the control tree recursively and call PerformLayout on each control, parent before children. That way each panel has its final size before its own children are docked inside it. A depth-first walk over Controls is cheap for form-sized trees. I would rather do this than edit each designer to pass True, because it covers every derived form in one place. The existing test should switch to Security Details and check three things: the pane's height matches the form's client height, the list's width matches the pane's client width, and btnFind's parent sits at the pane's bottom.